The two-level zoom limit is written as a bare literal 2 in many places. In this form it seeds the zoom spinner when a project loads and is written as "zoomlevels" when a project is first saved and when it is updated. Other forms repeat the same literal. Anyone who changes the limit later has to find every copy, and a missed one leaves the saved project files disagreeing with what the cutter does. The limit should be defined once and used everywhere.

Right now this form sets spnZoomLevel.Value = 2 after loading the project name. It also writes 2.ToString() as "zoomlevels" in both branches of the save path: the saveXML branch for a new file and the updateXML branch for an existing one. The cutting code uses the same number in several spots. It sizes arrZoomLevels with it, caps the number of levels with n <= 2, and checks spnZoomLevel.Value == 2 to decide whether to save the lowest level, call cutImages, and decrement cntr. All of these have to agree. If the XML said one count and the slot array held another, the folder numbering and the saved metadata would drift apart.

I'll swap each literal for a single named ZOOM_LEVEL that this form and the related forms can reach, and I still need to confirm where it gets declared. I'm not putting the limit in a config entry, because the slot array and the folder numbering assume a fixed count, so a compile-time constant fits. This form has three sites: the spinner default and the two XML writes. The other forms get the same swap. Nearby magic numbers, the 2000-pixel bound and the thumbnail width of 100, are handled in those other files along with this. A test should check that a new project and a resaved project both record "zoomlevels" equal to the constant, and that a reopened project shows the same value in the spinner.